Saving the Domino mailbox selection state to the data file next to the application can fail, for example on a locked or read-only file or a serialization error. When it does, the exception escapes and can disrupt the user. It should instead be recorded in the log, and the application should carry on.

Right now saveDominoState fills objDominoData with the mailbox table, the selected mailboxes and their count. It then opens m_strDominoDataFile under Application.StartupPath with FileMode.Create and serializes the object with BinaryFormatter. Nothing guards this. An IO error, for instance the startup folder not being writable or the file being held open, propagates to the caller. So does a SerializationException from something in the table or array that will not serialize. Persisting this state is a convenience, so losing it should not break the logon flow.

I'll wrap the existing using block in a try/catch on Exception. The using stays inside the try, so the stream is still disposed on failure. The catch writes to m_objLogFile.Error with the "LogonUserControl class -> saveDominoState() : " prefix plus ex.Message. That probably matches how other methods in this class log, though that still needs a look.

The catch swallows the error, so a partially written or truncated file may be left behind. Whatever loads it next should tolerate that, and that load path is worth checking. A test should make the target file unwritable and assert that saveDominoState returns normally and that one error entry is logged.